The barcode element converter still uses the old barcode kind names (DSQRCode, QRCode, DSDataMatrix). These no longer match the model's names, so it probably no longer builds. iQR, QR and GS1 DataMatrix barcodes should convert exactly as before, using the model's current names.

The switch on barcodeObject.Kind groups DSQRCode, MicroQRCode and QRCode into one branch. That branch only converts when scope is a QRCodeObject; otherwise the element is skipped. A second branch groups DataMatrix and DSDataMatrix and requires a DataMatrixObject. The BarcodeKind members these cases use are now named IQR, QR and GS1DataMatrix. MicroQRCode and DataMatrix keep their names. So the fix is a straight rename of the case labels.

I keep the grouping, the scope type checks and the per-pattern handling unchanged. I don't want to fold the kinds into a default branch or compare raw enum values, because that would hide which kinds are handled. Other converters need the same alignment. For example, the EAN composite check that uses CompositeCodeType.CompositeCode now has to use CCC. Any other switch on BarcodeKind probably needs a look too.

A test should cover each kind: IQR, QR, MicroQRCode, DataMatrix and GS1DataMatrix. Each should reach its matching branch, and an element whose object type doesn't match should still be skipped.